The "商品自主打折促销" (bill_141) window crashes in two places. It crashes on open when the bill_141 "message" system config is shorter than two characters. It also crashes when a user types a non-numeric value into the new price (price_new) column. The window should open with a short or empty message config, using whatever text it has. Bad price input should be refused and the user kept in the cell, instead of the whole form throwing an exception.

The bill title is built from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The default is an empty string, so an unset config makes Substring(0, 2) throw straight away. I'll swap that piece for g.xapi.left(..., 2), which probably returns the whole string when it is shorter than two characters. I still need to confirm that's how left behaves on empty input. The organ_code.Substring(2) part stays as it is and still throws for codes under two characters, so the comment should say exactly that and stop implying the message length matters.

In the ItemChanged handler, the price_new case calls double.Parse(e.Data) directly, so letters or an empty cell raise an exception. I'll use double.TryParse instead. On failure I set e.Action to ItemChangedAction.Reject and return before AcceptText or any SetItemDouble runs, so the row is left untouched. Rounding to 2 decimals stays. Tests should cover two things: the title with message configs of "", "A" and "ABC", and price_new with "abc" being rejected and leaving memp_new unchanged.